New station tests need to send HTTP requests to the station's web console and need its files in place, just as the operations tests already do. The request-sending and web-root setup helpers are private to the operations tests. Make them usable from other test classes so the logic is not duplicated.

In OperationsTests, Send opens a connection to 127.0.0.1 on a given port, writes the head with Host, Connection: close and a Content-Length computed from the UTF-8 body, then returns the whole answer. CopyWebRoot walks up from the test assembly's location until it finds a "flash" folder and copies the web console files from there. Both are private static, so StationTests cannot reach them. StationTests is becoming partial, and I am moving its window-closing step to Step8, so that further steps can live in another file and still run before the window closes. Those steps will probably need both helpers.

I could copy the helpers into StationTests, but then two copies of the request framing and the folder search would drift apart. Moving them to a shared utility class is the tidier option, but it touches more code. Changing both to internal keeps them where they are, exposes them only inside the test assembly, and leaves their behaviour untouched.

One thing to check is whether CopyWebRoot tolerates being called twice, from both test classes. I need to look at how it copies before relying on it.

On test order, closing the window stops the station and leaves the Modbus line closed. The new steps must therefore sort by name before Step8, and a test should confirm that the console still answers at that point.